The builder for the "get digital assistant context information" command can only aim the request at one ear through an ear-side value. If nobody sets it, the value silently stays at the enum's default. Other command builders can now address the left and right hearing aids of a connected hearing system directly. This one should work the same way, so the context information request reaches the actual aids and callers configure it like every other builder.

Today the builder keeps its own `_earSide` field and `WithEarSide` setter. `Build` creates a default `DigitalAssistantContextInformationDto` when none is supplied, then always constructs `GetDigitalAssistantContextInformationHiCommand` from the ear side and the DTO. The comment on `WithEarSide` already admits the weakness: an uncalled setter leaves an implicit default rather than a choice. It also has no way to carry the concrete left and right devices, which the queue now needs for a binaural system. Instead of growing a second set of setters here, I'll derive from the shared `HiCommandBuilderBase<T>` in Foundation's builder namespace. The self-typed generic argument keeps fluent chaining returning this builder. The base probably already exposes the ear-side and hearing-aid members, so my own field and setter go away.

`Build` keeps the lazy DTO creation. It then branches on `HasHearingAids`: with aids it passes `Left` and `Right` to the command, otherwise it falls back to `EarSide`. That means the command needs a constructor taking both aids plus the DTO. Existing callers of `WithEarSide` need a look: they should resolve to the base's equivalent, and any that set nothing still get the default side. It is unclear how the base treats a single aid, with only `Left` or only `Right` set; I should check what `HasHearingAids` means there. Tests should pin down three things: the two-aid constructor is chosen when aids are given, the ear-side path is taken otherwise, and a missing DTO is still replaced with a fresh one.